The shared online-payment base class has no common payment operations. A pay type such as the WeChat H5 payment, which supplies its own order placement, has nothing in the base to override, so the project does not build. Each pay type needs to be able to place orders, query orders, refund and query refunds through one shared shape. Operations a pay type does not support should fail with a clear error naming that type.

Right now the base class in the OnlinePay namespace only checks the headquarters receiving-account parameters and throws a KDException through LogSystem when they are empty. KDWXH5Pay declares `public override PayResult Pay(Context, PayParameter, HttpContext)`, but no member upstream is declared virtual for it to override, so the override fails to compile. In that file I also qualify the context as Kingdee.BOS.Context instead of BOS.Context so the type resolves cleanly. I want four entry points: pay, query order, refund and query refund, each taking a Context, its parameter object and the HttpContext.

I could make them abstract, but then every pay class would have to implement all four even where the platform has no refund or query. So I make them virtual, and the default throws a KDException through LogSystem. The message carries GetType().Name, so the error says which concrete class lacks the operation. The file also needs using directives for IxbeNo.DE.SCM.Common.BusinessEntity, which probably holds the result and parameter types, and for System.Web. A test should check two things: calling an operation a subclass does not override throws a KDException naming that subclass, and KDWXH5Pay's Pay is reached through a base-typed reference.